The short-id cache code uses a one-letter local, `z`, for the generated identifier. This makes the lookup-and-generate logic harder to read than it should be. Give the variable a descriptive name so readers can follow it, and leave behavior exactly as it is.

Inside the lock on `_values`, the method first tries `TryGetValue(cacheKey, out string z)` and returns any cached value. Otherwise it raises `length` to at least 5. It then makes up to 100 attempts to build a string that starts with a random lowercase letter, followed by `length - 1` random characters drawn from lowercase letters and digits. It skips any candidate that already appears via `ContainsValue`, stores the first free one under `cacheKey`, and falls back to `cacheKey.ToString()`. The name `z` says nothing about what it holds, and the same variable serves as both the lookup result and the candidate. I'm renaming it to `id`.

This is the same kind of cleanup as replacing `ss` with `roles`/`user` in the user-role service. It stays a pure rename with no change to control flow, the minimum length, the alphabet, or the retry count. Since `id` is declared by the `out` in this scope, I need to check that it doesn't collide with another local or parameter in the method. Existing tests should pass unchanged. One that checks a repeated key returns the cached value would pin this down.